A locked menu option can still be activated from the keyboard. In the game mode menu, Survival Flatline's Start button cannot be tapped without the Maximum Clearance Pass. But moving the cursor to it and pressing E, Space or Return still starts the mode. The keys should obey the same lock as the mouse, so a locked option does nothing when accepted from the keyboard.

Today MenuBase.Update moves curSelection with Up/W and Down/S. When E, Space or Return is pressed, it calls OptionSelected(curSelection) with no further check. Clicking goes through UISendIntMessageOnClick, and a locked button is made unclickable by switching its collider off. The keyboard path never looks at that, so it skips the lock.

The fix is to gate the accept keys on the selected option's collider. If the option's GameObject has a collider and it is disabled, the keys do nothing. This mirrors exactly what blocks a click, so I don't need a separate "locked" flag on each menu. Each subclass stays unaware of it. I could check inside each menu's OptionSelected instead, but that would repeat the rule per menu and could drift from the click behaviour.

Edge cases: if optionObjects is null, the index is out of range, the entry is missing, or the object has no collider, I keep accepting as today, so menus without colliders behave the same. Navigation onto a locked option stays allowed; only accepting it is blocked. A test should press DownArrow then Return on the game mode menu with Survival Flatline locked and assert the scene is still DD_GameModeMenu.